Several test comments and doc summaries cite tracker issue numbers ("issue 202", "issue 166", and so on), and one test class is even named after an issue. These references mean nothing to someone reading the code. The tests should describe their behaviour in their own words, without pointing to outside tickets.

In this report-template test file, two xUnit facts open their comments with "issue 202:". One is the test that checks a template's second sheet gets its own formula row. The other is the test that checks formats are found whether cached or not. The rest of each comment already says what the test pins down, so the issue prefix adds nothing for a reader. I drop only the prefix and keep the description word for word. The test bodies and the Fact attributes stay exactly as they are.

The same cleanup runs through the sibling test files. There the J-numbers (J022, J119, J160 and others) stay, because they name functional cases and test methods use them. Only the "issue NNN" parts go. The class named WizardIssue181Tests gets a behavioural name, and its temp-folder prefix changes to match. Because nothing about behaviour changes, no new test is needed. The suite should build and pass as before. A quick search for leftover "issue" mentions in the test tree is still worth doing.